The events on ApplianceControllerInstance have opaque two-letter names such as bs, bv, bt and bu. The names say nothing about when they fire, so anyone subscribing to network activity or connection notifications has to read the implementation to learn what each one means. The same problem runs through the other events in this API, for layout changes, window additions, connection status and so on. Each event should get a name that says what it signals, so callers can subscribe with confidence and the code becomes readable. When and how the events fire should not change at all.

Today NetworkActivity and NetworkConnection each keep a static counter that all controller instances share. The NetworkActivity constructor raises parent.bs when the counter is at zero and a handler is attached, then increments the counter. On release it decrements and raises parent.bv when the count comes back to zero. A hasActivity guard makes the release run at most once, even when both Dispose and the finalizer run, and the parent reference is dropped afterwards. NetworkConnection follows the same pattern with bt for the first connection opened and bu for the last one closed. The comments already explain what these events mean, but the names carry none of it. That is the whole problem: it is naming, not behaviour.

I'm renaming them to BeginNetworkActivity, EndNetworkActivity, BeginNetworkConnection and EndNetworkConnection, so each name reflects the transition the comments describe. I'm also updating those comments so they stop referring to the old names. I'm keeping the current sender choice: the begin events pass the parent, and the end events pass the activity or connection object. Changing that is out of scope for a rename. Keeping aliases for the old names isn't worth it here, because the names don't convey anything useful.

The rename has to reach every declaration and every reference. That includes bw becoming LayoutChanged, cp WindowAdded, bn MarqueeFontSizeRequired, bp ConnectionStatusChanged, bq StartingAppliance, bo Disconnected, co and cn for the relocate and delete requests, cf AudioEncoderListChanged, and dc itemChanged in the schedules code. Subscribers elsewhere in the solution probably also need updating, and I still need to check that. A test should pin down that the begin event fires only on the 0→1 transition. It should also confirm the end event fires once when the last instance is released, even if Dispose and the finalizer both run.